The initial-balance roll-up in the MsCtInitialBalance data layer can hang forever. The loop that sums sub-account balances up through the parent accounts never ends when no parent is found. Separately, a failed save is rolled back but the error is silently swallowed, so callers think it succeeded. Both should surface properly.

The summary loop runs while strFirstGID is not blank. Each pass scans the rows of dsAccitemsGl.Tables[0] to find the parent account and pushes the balance upward, and it is supposed to move strFirstGID on to the next level. If no row matches, for instance because the parent link is missing or points to an account that is not in the table, strFirstGID never changes and the while spins endlessly. The cheapest guard is to remember the value at the top of each pass and clear strFirstGID if it comes out unchanged, which ends the walk cleanly. Reworking the lookup logic itself would be more invasive. A self-referencing parent would also be caught this way. A longer cycle would probably not be, and that still needs a look.

In the earlier catch block, tran.Rollback() runs and the exception is then dropped. I'll add a bare throw after the rollback so callers see the failure with its original stack. Tests should cover an account whose parent is missing, which must terminate, and a forced save error, which must propagate after rollback.